The test files' header comments point to tracking references: "jobs.md 3.D", job numbers like J29 or J12-J19, and issue numbers. Those references mean nothing to a reader who does not have them and will go stale. Each comment should say what the code covers without relying on them.

In MenuTests, the comment above the static Handlers array says these are "the handlers of jobs.md 3.D" and then explains that CreatePenPanel/CreateChanPanel build the "Перо"/"Канал" panels. The parenthetical is useful. The "jobs.md 3.D" part only makes sense next to a planning note, which is probably not something a reader will have. The header comments of the sibling test files (menu projects/users/events, the exchange with modules and the SCADA master, the display screens, the menu's jobs on the default project) have the same problem with "jobs.md J…", "jobs J12-J19…" and "issue 6/9".

I will replace the reference in MenuTests with "The menu's handlers" and keep the explanation of the two panel builders. In the other files I will just drop the parenthetical references and leave the descriptive text as it is. I am not rewording anything further, because the comments already describe the tests well. The Handlers list itself stays untouched, and nothing here changes behaviour, so no test needs to change. The only check is that the test project still builds.